The helpers that turn a sort level's type into its stored text and back are called getSortStyle and getSortStyleStr, but they take and return a SortType, not a SortStyle. SortStyle is the per-level object that holds both the type and the Ascending flag, so these names suggest the wrong thing and make the load and save code harder to read. Rename the pair so they clearly refer to the sort type. Keep every stored string and the load/save behaviour exactly as it is, so existing sort settings files still round-trip.

Right now the loader builds a three-entry SortStyles array. For each of SortLevel1 to SortLevel3 it reads a SortType string from the ini file and passes it to getSortStyle, then parses an Ascending string with bool.Parse. The saver goes the other way: getSortStyleStr turns each level's SortType into text, and Ascending is written as "True" or "False". Both helpers deal only with the SortType enum. SortStyle is the container class, which holds SortType and Ascending. So the names point at the wrong type, and a reader could assume getSortStyle returns a whole SortStyle.

That mismatch is the whole problem. The fix is to rename the two private methods to getSortType and getSortTypeStr and update every call site: the three loader calls and the three saver calls. I'm not changing their signatures. I'm also not turning them into one bidirectional map or moving them onto the enum. A bigger restructure is possible, but the goal is clearer naming, not new behaviour. The methods are private, so nothing outside this class can be calling them. That keeps the rename contained.

The doc comments need updating too. The getSortTypeStr summary calls itself the inverse of getSortStyle. The "%Completed" branch has a comment that says the string must match getSortStyleStr exactly. Both of those must name the new methods, or they become misleading in the very place they warn about round-trip breakage. The comment that says unrecognised text falls back to None stays as it is.

The edge cases are about strings, and I'm leaving them alone on purpose. "None" is compared through Languages.FmtResString("ListItemNone"). Other names are fixed literals, including the "%Completed" oddity. An unmatched string yields None, per the doc comment. None of the literals change, so files already on disk load the same way. I'm also not touching the write code's formatting quirk, the missing space before getSortTypeStr in the SortLevel1 call, or bool.Parse on an empty default. Those are separate concerns.

For tests, a round-trip check is what matters. For every SortType value, feeding getSortTypeStr's output into getSortType should give back the same value. The "%Completed" case in particular should map back to SortType.Completed. An unknown string should produce None. A save-then-load of a full three-level configuration should reproduce each level's SortType and Ascending. Because the methods are private, the test probably has to go through the public load and save paths, with a temporary file for objSetting.TodoSortFilename.